The Excel export button is enabled or disabled based on whether Excel is registered as a COM application. The export now creates the workbook through the Excel interop assembly instead. The button should be available exactly when that assembly can be loaded, so the export works where it is offered.

Today the form's constructor calls Type.GetTypeFromProgID("Excel.Application") and disables _buttonExcelExport when it returns null. The export code now builds its Application with typeof(Application) rather than from the Excel CLSID. That means COM registration no longer decides whether the export can run; the Microsoft.Office.Interop.Excel assembly does. The current gate can therefore be wrong both ways: it offers the button when the interop assembly is missing, and hides it when the assembly is present but Excel is not registered.

I'll check Type.GetType with the assembly-qualified name "Microsoft.Office.Interop.Excel.Application, Microsoft.Office.Interop.Excel". That overload returns null when the type or assembly cannot be resolved, so the disable branch stays as it is. A test should pin down both states: the button is disabled when the assembly is absent and enabled when it resolves.

While I'm in this file, I'm writing refreshSingleClient's call to refreshClientNode with positional true, true, true instead of named arguments. This does not change behaviour.